The Help menu's About entry has no UI test, so nothing confirms that the about dialog opens or that its caption follows the chosen language. A test is wanted that clicks Help, About, sees the dialog appear with the English caption "About", and closes it so the run is not left blocked. Without it, a broken About handler or an untranslated caption goes unnoticed.

The test fixture drives the application through a `drive` callback that looks at each form as it appears. Today it only answers message boxes, recording their text and setting a `DialogResult`, and it handles the open and save file dialogs. An `Frm_About` shown from the Help menu is handled by neither, so a test that opens it would probably sit there until it times out. The About item's click handler has the unclear name `关于ToolStripMenuItem1_Click`. I will call it through the existing `Click` helper, as the other menu tests do with their handlers.

I will add one branch to the callback for a visible `Frm_About`. It records `form.Text` into `messages` and closes the form. The `form.Visible` check matters because the callback can see the form before it is shown, and closing it then would be wrong. Adding the caption to the same `messages` list keeps the check uniform with the message-box cases, and I need no separate field. The new `about` scenario gets a `[Test]` entry like the others. Its check expects exactly one message, equal to "About". That pins down two things: the dialog really opened, and its caption is in English because the window's language is English, not the Chinese default. The failure text lists whatever messages arrived, so a wrong caption or a stray extra box is easy to see.